The backup writer hardcodes the file names "Faceprints.txt", "Fingerprints.txt" and "Users.txt". Any code that reads or checks a backup has to repeat these strings, so the names can drift apart and a backup would no longer restore. Each name should be defined in one shared place.

In the TemplateBackup code, the writer factories build each output path with Path.Combine from a string literal. The faceprint and fingerprint writers open a file only when options.BackupFaceprints or options.BackupFingerprints is set, and return TextWriter.Null otherwise. CreateUserWriter always opens the users file. I am keeping all of this behaviour. The problem is that these names are probably also typed out wherever backups are restored or checked, so changing one place breaks the other. I plan a small static class of const strings, BackupFilenames, with Faceprints, Fingerprints and Users. Constants are better here than new config options, because the names are part of the backup format and users should not change them.

The values must stay exactly as they are now, or existing backups will no longer be found. I still need to search the project for other uses of these literals, the restore path most likely, and switch them to the constants. A test should check that a backup writes files under these names and that the reading side finds them.